The multi-select list editor reads its comma-separated Value back into checked items incorrectly when entries are quoted. A quoted entry that contains a doubled quote (an escaped quote character) gets broken into pieces. A quoted entry that starts or ends with a comma is split apart as if it were unquoted. A quoted entry that is just a comma disappears entirely. When the popup is reopened, the wrong checkboxes are ticked. Every quoted entry should come back as exactly one item, with its doubled quotes turned back into single quotes, so the selection round-trips reliably.

When the hyperlink is clicked, the handler rebuilds selectedItems by splitting Value on the quote character and throwing away any piece that is exactly ",". It then guesses which pieces were quoted by looking at their edges. A piece with a leading or trailing comma is treated as unquoted and split again, and anything else is kept whole. That guess fails in several cases. A quoted entry such as ",a" looks unquoted and gets split. A quoted entry that is just a comma is removed by the RemoveAll. A doubled quote inside a quoted entry produces an empty piece, and the text around it ends up as separate items. The cause is that splitting on quotes loses the information about which side of a quote each piece came from.

Rather than adding more special cases to the split, I'll write a small left-to-right scanner, SplitValue, and have the click handler call it. At each field, if the first character is a quote, it reads up to the closing quote and turns a doubled quote into one quote. It then appends any characters up to the next comma. It emits the field and, once it reaches the end of the string, stops. With this approach, x,"a,b",y gives x, a,b and y. An empty Value gives a single empty item, as the old code also did through its values[0] path. Empty fields such as x,,y still come out as empty items. An unterminated quote simply runs to the end of the string.

Apply builds Value from sbValues, and I still need to check whether it quotes entries containing commas or quotes and doubles embedded quotes in the same way. Otherwise the round trip won't match. Tests should cover several cases: plain lists, quoted entries containing commas, doubled quotes, a quoted lone comma, quoted entries at the start and end, empty fields, and an empty Value.